Tidy two redundant spots in the SDK base class. The WeChat key is read from config twice in a row, and the banner-rate check multiplies the rate by one. Neither changes behaviour, but both confuse readers about intent. Remove the noise without changing how anything works.

While initializing platform info, the code assigns weixinappKey from GetFieldValue("WeixinKey") and then at once assigns it again from the same call. The second read adds nothing except a second lookup, and it makes a reader wonder whether a different key was meant. Later, in the banner path, the code draws a random float in the range 0 to 1 and compares it with BelviNia.EvviTec.Ads.AdLocation.BannerRate * 1. The "* 1" looks like a leftover scaling factor and suggests some tuning that is not there.

I'll drop the duplicate assignment and keep the declaration's initial read. I'll also compare rate directly against BannerRate, keeping the <= comparison exactly as it is. Results are unchanged, assuming GetFieldValue has no side effect that depends on being called twice, which is worth a quick look. Nothing else needs to change. A test isn't strictly required, though a check that the banner branch still fires for rate <= BannerRate would confirm the inclusive boundary holds.